The replay deck info panel renders card textures but never frees them. Closing the panel leaks every texture it rendered. So does a render that finishes after the panel is gone. Rendered card textures should be released when the panel is destroyed, and late ones should be released as soon as they arrive.

Right now each `Prerender.CreateCardTex` callback assigns the texture to the card object if that object still exists. It then stores the texture in `rebackTexture` and `rebackTextureDict` unless `cardId` is already cached. `OnDestroy` only nulls the list and clears and nulls the dictionary, so the textures themselves are never handed back. Worse, a render that completes after `OnDestroy` hits `rebackTextureDict.ContainsKey` on a null dictionary, which would throw and leak that texture. The existing comment already assumes a late render is fine because the texture is "still cached", which stops being true once the panel is gone.

My fix has two parts. In `OnDestroy`, I call `Prerender.ReleaseTexture` on every entry in `rebackTexture` before dropping the collections. In the callback, a null `rebackTextureDict` marks a destroyed panel, so I release the texture immediately instead of caching it. I update the comment to say so.

One edge case remains. When `cardId` is already cached, the new texture is neither stored nor released. That case probably needs a look in `Prerender`'s own caching.

A test should check two things: destroying the panel releases every cached texture, and a callback arriving after destruction releases its texture without throwing.